The Android call-rating screen still refers to rating values by their old mixed-case enum names, such as FiveStars, OneStars and NoRating. The shared enums now use upper-case names like FIVE and NO_RATING, so this screen no longer compiles. It needs to use the current names while keeping the same rating behaviour.

Right now RegisterClickHandlers wires each star button to RateCall with a CallRating member named FiveStars, FourStars, ThreeStars, TwoStars or OneStars. OnCloseButtonClick passes NoRating to callService.RateCall and then calls Finish. The CallRating enum probably now defines upper-case members (FIVE, FOUR, THREE, TWO, ONE, NO_RATING), so these references break the build. I'm only renaming. Each button must still map to the same rating: fiveStars to FIVE, oneStar to ONE, and closing to NO_RATING. The awkward old plural OneStars simply goes away. I won't add aliases or mapping code, because the enum rename is meant to replace the old names, not sit beside them.

Other code changes in the same way. For example, a fragment's ChangeTextColor compares NumberColor against RED. I still need to search for any remaining old member names, and for serialized or persisted string values that might depend on the enum names. A test should confirm that each star button and the close button pass the expected CallRating to the call service.